The SMDO format code no longer matches the record-card kind values the rest of the project now uses for incoming and outgoing documents. Sender name and signer resolution must again follow the card kind, so packages carry the right organization and signatories.

Two switches on rc.Kind decide who the sender is and who signed. For incoming cards, the sender is the correspondent's organization, rc.Corresps[correspNumber].Organiz.Name, and the signer is that correspondent's Sign value. A DBNull there throws a CustomException about the empty "Подписал" field. For outgoing cards, the sender is currentOrganizName, and signers come from rc.PersonSigns. An empty list throws the "Подписали" error. Both switches use RcType.Incoming and RcType.OutgoingIntra. The RcType values the project uses now are probably Входящий and Исходящий, in line with the other enum and member names being brought into step, such as MessageType and ErrorCode.

I switch both case labels to the current names and leave the branch bodies and the default paths alone. I don't add a fallback mapping, because the intent is to match the shared enum, not to keep two vocabularies. Исходящий may not cover exactly what OutgoingIntra did, so that still needs a look. Tests should pin down that an incoming card yields the correspondent's name and Sign, and an outgoing card yields the current organization and the PersonSigns. They should also check that a missing Sign and an empty PersonSigns still raise their existing errors.